The speaking-evaluation card only collapses again when the room stops showing it in some live rooms. The replay and lecture rooms never hide it, so it stays on screen after speaking ends. Every room that shows the card should hide it once the room's speaking card is no longer shown, and behave the same way everywhere.

Right now this room view subscribes its own OnSpeakingPropertyChanged handler to Context.Speaking.PropertyChanged. When SpeakingShowed becomes false, the handler collapses SpeakingCard on the UI thread. A sibling room view has the same copy of this logic. The replay rooms and lecture rooms only set ShowSpeakingCardAction and never hide the card. Copying the handler into each of them would multiply the duplication. I would rather the card control owned this: give SpeakingCard a HideWhenNotShowed method that takes the SpeakingSubViewModel and subscribes itself.

In this file I delete the handler, its subscription and the now-unused System.ComponentModel import, and call SpeakingCard.HideWhenNotShowed(Context.Speaking) right after ShowSpeakingCardAction is set. The other rooms get the same call, on LectureSpeakingCard where that is the control's name. The lambda subscription is never removed, which matches the old handler; whether page unload needs to detach it still needs a look. A test should pin down two things: setting SpeakingShowed to false collapses the card, and other property changes leave it visible.